ChildPage05 still builds its batch dataset and works out report periods through the local ReportFiller and DateRange helpers. The rest of the app now uses the shared LorveNia library for these. The form should use the same shared helpers so that period and dataset behaviour match everywhere.

Right now this part of ChildPage05 builds BatchDataSet by passing it by reference to a new ReportFiller. In the date-picker handler it creates a DateRange, calls LoadPeriod with the picker's month number as a string, and calls TempDate.AddYears with the year difference from StartDate. The other ChildPage05 code, MainForm and MainForm2 are being moved to the shared LorveNia types: GetPeriodSE with Process, and DataSetHelper. If this file keeps the old helpers, one form ends up on two period implementations, and they probably drift apart. So I swap in LorveNia.DataSetHelper, still passing the dataset by reference. I also swap in LorveNia.GetPeriodSE, calling Process with the same month string.

I keep the surrounding logic as it is, including TempDate.AddYears, whose result is discarded. I am not fixing that here. A test should check that for a given month, Process yields the same StartDate that LoadPeriod did. It should also check that BatchDataSet comes back filled the same way as before. Any other code that still uses DateRange or ReportFiller needs a look.